The validation code in Syrofen.Garvivik.Validation, along with the dynamic input creators that sit beside it, no longer builds cleanly once the Syrofen.Calculations.Dynamic.InputCreator namespace is brought into scope. Some names, such as IDomainDataSet and NetworkBuilder, can resolve to more than one type, and some using directives point at namespaces that are no longer needed. The project should compile again without changing any validation or calculation behaviour.

In this file, ValidateRTKUnitHydrographInManholes and ValidateGravityNodeHeadlossMethod declare their first parameter as a bare IDomainDataSet. The file also needs types from Syrofen.Calculations.Dynamic.InputCreator. Bringing that namespace in with a plain using directive could probably make some short names resolve to more than one type. I bring it in as an alias, InputCreator, so that its types are reached through the alias and not merged into the file's scope. I also spell out Syrofen.Domain.IDomainDataSet in both signatures so the parameter type is explicit and cannot bind to anything else. The other fix the code invites is to rename or delete the conflicting type. That reaches well beyond this file, so I don't do it.

The same problem appears in the neighbouring files, and I fix it the same way there. The abstract NewNetworkBuilder is made global::-qualified. StandardPumpElementManager gets an explicit alias. SetDataForPrismaticChannel gets a fully qualified parameter type. The curb inlet code switches from InletLocationEnum to InletLocation, and the using directives that are no longer needed are removed. Apart from the curb inlet comparisons switching to InletLocation, the method bodies stay exactly as they were. The only real check is that the solution compiles. The existing validation tests should still pass unchanged, for example that each manhole with the RTK flag on still raises a critical notification and that the headloss method warnings are still produced.